The resize toggle in ballte_sound is hard to read. Its state field is called size_key, and each call compares it against a local variable that is always true. This obscures the hide/show behaviour. Make the intent plain without changing what the toggle does.

Right now resize() uses a bool field, size_key, that starts out false. When it is false, the method shrinks the transform to zero scale and flips the flag. Otherwise, after comparing size_key against a local key that is always true, it restores scale to one and flips the flag back. The local key adds nothing. The name size_key also hides what the flag means, which is whether the object is currently collapsed. I'm renaming the field to hidden and making the else branch test hidden directly. The same kind of cleanup is happening in arrow_option, where a constant-true local is compared the same way.

I'm keeping the if/else-if shape and the per-branch flip, not folding it into a single toggle, so the behaviour stays the same: first call hides, next call shows. I still need to check whether anything else refers to size_key. It is private by default, so that is probably fine. A test should call resize twice and check the scale goes from zero back to one.